When the SQL builder writes numeric literals into a query, the output follows the machine's current culture. Under a culture such as German, 1.5 comes out as "1,5", which breaks the SQL. Literals should render the same way whatever the culture.

The literal visitor handles some value kinds in earlier branches. Its final else branch covers numbers and everything else, and it just calls value.ToString(). For a double or decimal that uses the thread's current culture. In a comma-decimal locale the separator becomes ",", and SQL reads that as a list separator or a syntax error. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It formats IFormattable values with the invariant culture and falls back to plain ToString for other types, so non-numeric values that reach this branch behave as before. Switching the thread culture around the call would be fragile, so I won't do that. Nulls are probably handled by an earlier branch, but I should confirm that, because Convert.ToString returns an empty string for null.

While I'm in this file, the doc comment on VisitBaseTableExpression says Contains matches by value equality. I believe it actually matches by reference, like FindOrdinal does, so I'll correct the comment and check that belief against the collection type.

Tests should set the current culture to de-DE and check that a double or decimal literal such as 1.5 renders with a "." separator. They should also check that integers and negative numbers render as before.